When two confirm dialogs are in the scene, a DlgConfirm can wire itself to the other dialog's buttons and images, because it looks them up by name across the whole scene. Each dialog should bind only to its own child objects, so that its Yes and No answers come through its own callbacks.

InitView resolves its parts, such as ConfirmMaskImage, Bg and ConfirmYesButton, through a private GetComponent<T>(objectName) helper. That helper calls GameObject.Find, which searches the whole scene by name. If two dialogs use the same child names, the lookup can return the other dialog's object. Then this dialog's OnYesAction and OnNoAction hang off buttons it does not own. The helper also returns null for inactive objects, and the comment in InitView says this.

I will keep the helper's signature and its null/default(T) fallback, and search only under this dialog. I will walk GetComponentsInChildren<Transform>() and take the first transform whose name matches, using Linq, so the file needs System.Linq. That call skips inactive children by default, so the "null for inactive or missing" behaviour stays the same. The root's own transform is included too, which should be harmless. The comment in InitView should be updated to say the lookup now covers the dialog's own objects. A test should build two identical dialogs, attach DlgConfirm to one, invoke its buttons, and check that the answers go to its own callbacks.